A receiver station switches to the local playlist whenever its own link drops, even when the operator has left the failover (backup) checkbox unticked. With the box unticked, the receiver should stay on its station link only and never reach for the backup list. This way the setting means what it says.

Right now Fuentes always builds its source list as the station link from GetReceiveUrl, followed by every RxPlaylist item that has a non-blank Ruta. It never looks at FailoverEnabled. So once the link is quiet past the failover window, the receiver's list still has other entries to move to, and it starts pulling the playlist URLs regardless of the checkbox. The simplest place to enforce the setting is here, where the candidates are assembled. I add the playlist items only when _st.FailoverEnabled is true. The link stays as entry zero in every case, so the rest of the rotation logic probably needs no change. I'd rather do this than guard the switch-over elsewhere, because an empty tail means nothing downstream can reach a source that isn't allowed.

Edge cases: a null RxPlaylist is still handled by the null-coalesce, and blank routes are still skipped. The existing failover test now has to set FailoverEnabled = true explicitly. A new test with the flag off should wait beyond FailoverSeconds and the retry. It should then assert that Playlist.Actual stays 0, that RxSonando is empty, and that the HTTP server serving the playlist tone received zero requests.